In SpawnManager's ConfigRule, the local string that holds the loop configuration is called blockrule, even though it is read from the LOOP_CONFIG preference, the static loop config string, or the LoopConfig resource. The misleading name makes the method harder to follow and invites mix-ups with block settings. It should be named for what it holds, with behaviour unchanged.

ConfigRule fills a local string from PlayerPrefs under ConstantKey.LOOP_CONFIG. It replaces that with loop_StaticConfigString when the latter is non-empty, and falls back to the Configs/LoopConfig text asset if the value is still empty. It then parses the string with SimpleJSON and walks N["BlockGroup"]. Later, in the loop section, it copies the same string into loopconfig. Every source of the value is loop config, so calling it blockrule is misleading, probably because the BlockGroup key it reads first suggests block data. I'll rename it to looprule.

This is a pure rename. I need to update every use inside ConfigRule, which covers the assignments, the emptiness check, the Parse call and the later copy into loopconfig, so nothing still refers to the old name. The variable is local, so no other file is affected. No test needs to change, but the method should still compile and load the same config as before. The stray double semicolon on the declaration stays as it is.